The solution reader names the first field of each project entry TypeGuid, while the code consuming those entries calls it Type or Guid. I want one honest name, Guid, used by both the reader and its callers, so nobody misreads what the field holds.

Today VisualStudioSolution.Read and Entries return tuples whose first element is named TypeGuid. It is filled from the regex match over each project line of the solution. The extractor's CandidateProjects stores these same entries, but under a tuple type that names the field Type, and its doc comment already calls it the GUID. C# tuple element names are only labels, so the mismatch compiles, but it misleads readers. I still need to check which GUID the ProjectLine pattern actually captures before I settle on the name. Guid is vaguer than TypeGuid, but it matches the doc comment and avoids claiming more than I have verified.

I rename the element in Read, in Entries and in the list built inside Entries, and I change the Read projection to e.Guid. The lists in RoslynExtractorBase must change to (Guid, Path, Origin) in step with this. Any other reader of .TypeGuid or .Type would fail to compile, so a build finds every caller that reads the field by that name, though not one that only relabels the tuple. This is a pure rename, and the parsing behaviour stays the same. A test should only pin down that Entries still returns the same values for a sample solution.